The first awards ceremony's flare ("awardsAnim") gets cut short. It switches off before it glides from its start position to the winning player's slot. The flare should stay visible until it reaches that slot, and a test should check this so the animation keeps its payoff.

Right now GameScene creates "awardsAnim" at (0, -2) in an inactive state, as scene.md describes. The comment I'm adding blames AnimSize: it turns the object off 0.5 s after its first start. Because the object begins inactive, that first start probably happens during the first ceremony, so the shutoff lands partway through the flare. The existing test would not catch this. After waiting it only checks the printed celebration sound, the final sprites on P100 and A200 and the AwardChallengeText, never where the flare is. I'm choosing to create the flare active so AnimSize's first-start timer fires before any ceremony. The other option is to change AnimSize's timing, which is riskier and affects other users of that component. The new behaviour goes against scene.md, so I'm leaving a comment explaining why.

In the test, I'm shortening the later wait from 3.2 to 3.1. At that point I'll assert that "awardsAnim" is still active and is closer to P100 than its start point (0, -2) was, by more than 0.5. That proves it is moving toward the slot and not frozen or hidden. The celebration, sprite and AwardChallengeText checks after it stay the same.